When a game's current user isn't in the user list, nothing is selected there. Clicking Load User then crashes on the empty selection instead of doing nothing. Switching games or clearing the list can also set off errors, and any real failure while loading a game is silently swallowed. Load User should quietly do nothing with no user selected, and genuine game-load failures should be reported to the user.

Today btnLoadUser_Click compares txtUserLoaded.Text with lstUsers.SelectedItem.ToString() without checking for a selection. A current user that isn't in the list leaves SelectedItem null, so the click throws. lstUsers_SelectedIndexChanged dereferences SelectedItem the same way. lstGames_SelectedIndexChanged wraps everything in a bare catch, apparently so that the null SelectedItem raised during Items.Clear doesn't crash. That catch also hides every real failure from RunCheck or LoadVariables.

I'll guard each handler explicitly. The Load User click returns early when nothing is selected. The users' selection handler treats null like "already loaded" and disables btnLoadUser. The games handler returns before the try when SelectedItem is null. With the expected null case handled up front, the catch can take the exception and show "Couldn't load the game! " plus its message instead of hiding it. I'm not just widening the silent catch to the other handlers, because that would keep hiding real errors. The existing "already loaded" refusal stays as it is.

The test should set CurrentUser to someone absent from the list, reopen the form, and select the game. Clicking Load User should then add no new message and leave the save file in place.